The gateway client's WebSocket receive loop mishandles two cases. When the server sends a close frame, the client closes the socket but then still tries to parse a message. An oversized message quietly yields an empty segment instead of an error. The loop should stop cleanly on close and reject messages that do not fit the buffer.

In the receive loop, a message type of Close makes the client call CloseAsync with NormalClosure and then fall through to ParseAsync on the reader anyway. That probably parses stale or empty data and sends an already-closed socket back around the loop. After CloseAsync the loop should exit with a break, and once the loop is left the transport should dispose itself so its resources are released. That dispose sits after the loop but inside the try block, so the existing catch still applies if it throws. I still need to check that Dispose is safe to call more than once, in case a caller also disposes the transport.

GetNextMessageAsync fills _buffer fragment by fragment. When the buffer is full but EndOfMessage is false, the next segment has zero length, and as the summary says, the result is a zero-length segment instead of a failure. I am choosing to throw InvalidDataException once count reaches _buffer.Length with more data still pending, rather than growing the buffer. The existing exception handler then deals with it. A message that exactly fills the buffer and ends must still succeed. Tests should cover that case, a message one fragment too large throwing, and a close frame ending the loop without ParseAsync being called.